With the AutoAdjust working-hour mode, switching a task to a new duration in a different format, such as ActualTimeDays, rescales PercentComplete wrongly. The new duration should be scaled to the work day by its own format, so a 50% complete task keeps a correct, sensible percentage.

In the duration-change path, when the working-hour settings call for it (probably the AutoAdjust mode), each duration is brought to a common basis with ConvertDown and the work day before the ratio of currentDuration to newDuration rescales the percent complete. Whether to convert newDuration depends on FormatRequiresConversion(newFormat), but ConvertDown is then given currentFormat. So the new duration is converted by the rules of the old format, and the ratio comes out wrong whenever the two formats differ. That looks like a copy slip from the currentDuration line above it.

The narrowest fix is to pass newFormat to that ConvertDown call, so each duration is converted by its own format. When both formats match, nothing changes. I will add a test that pins the mixed-format case. It sets up a calendar in AutoAdjust mode with an 8-hour TaskDurationWorkingTimePerDay and a one-day task at 50% complete. It then calls SetDuration with three days in TimeSpanFormat.ActualTimeDays and asserts that PercentComplete equals 50.